With more than one enemy in a scene, every enemy takes its facing from whichever enemy the tag lookup finds first, not from its own position. Enemy bullets also fly the way that shared enemy faces, not the way their shooter faces. Each enemy should face the player from where it stands, and each bullet should head toward the player from its spawn point.

In Update, Enemy sets `enemy` from GameObject.FindGameObjectWithTag("Enemy"). That returns the first tagged object, which need not be this one. As a result every instance compares the same x against the player and ends up with the same direction. EnemyProyectil.Start copies Enemy.instance.direction, which is the same kind of shared state, so a bullet can fly away from the player when its shooter is not that instance. The fix for the enemy is to use its own transform. For the bullet, I could look up the shooter, but the spawn point is already where the shooter stands. So I compare the bullet's own x with the player's x, giving 2 when the player is to the right and 1 otherwise, which keeps the existing direction codes.

For tests, I place enemies at -5 and 5 around the player and step once. The left enemy should report 2 and the right one 1, which an ordering-dependent lookup would break. I also spawn an extra enemy at 25 and then a bullet at 2, and check after one step that the bullet has moved to x = 2.1, toward the player and not toward the far enemy's facing.